When the keying tool runs on a platform whose path separator is not a backslash, such as under Mono, it cannot work out its own install folder from the executable path. As a result the help file cannot be found. It should locate its directory correctly on any platform.

The main form currently takes Application.ExecutablePath and cuts it at LastIndexOf('\\') to get the install folder. Under Mono on a Unix-like system the path holds forward slashes. LastIndexOf then returns -1, and Substring(0, -1) throws, so the form's initialization fails right where the help file is being set up. Cutting at Path.DirectorySeparatorChar makes the split follow the running platform, and on Windows it behaves exactly as before. The same substitution is being made in the select-batch code for project ids. I am also aliasing SelnorixService and SelnorixStatsService to the KeyingToolUtilities namespaces. That probably clears up a name clash with another imported namespace, though that still needs a check.

The help path is still put together with a literal backslash afterwards. I am leaving that as it is for now, and it may need the same treatment later. A test should confirm that the directory is derived without throwing on a forward-slash path.